When the panel shift measurement in PanelShift::MeasureSpot() fails, the device is left with its touch calibration switched off. For points other than 4, the measurement turns off CALIBRATION_EN so it can read raw touches. If the user cancels, no touch arrives on a spot, or the coefficients cannot be computed, the function returns 999 and never turns calibration back on. The panel then stays uncalibrated for whatever runs next. On these failure paths, the device should go back to the calibration setting it had before the measurement started.

Right now MeasureSpot writes 0 to CALIBRATION_EN whenever l_Point is not 4, so that touches are measured without the device's own calibration. It does not record the earlier value. Three early exits return 999: user cancel (enERROR_CAL_BREAK), no touch on a spot (1009), and computeCoefficients failing (1010). Each sets the error state and leaves the register at 0. The success path probably writes new coefficients and re-enables calibration somewhere further down, but that still needs a look. The failure paths clearly do nothing to restore it.

I'll read the current CALIBRATION_EN value from the device before zeroing it, using m_SelsatiaDevice.readRandomAccessParameter into a two-byte buffer. On each of those three exits I'll write it back, combining the bytes high byte first. I could hard-code a restore to 1, but that assumes calibration was on to begin with, and this way puts back whatever the measure found. The buffer starts as null and is only filled inside the l_Point != 4 branch. Each restore checks for null, so the point-4 path, which never touched the register, writes nothing. The read's result isn't checked. If it fails, the buffer stays zeroed and the restore writes 0, which is no worse than today. I should also confirm the byte order matches what writeParameter expects for this register.

A test should set CALIBRATION_EN to a known non-zero value and run each of the three failure paths with l_Point other than 4. It should check that the register ends at that value afterward, and that with l_Point equal to 4 no write happens.